In the close-goal dialog the first clinician in the sorted list, and the first close reason row, can never be chosen: validation treats index 0 as "nothing selected". Every clinician and reason should be selectable. Index 0 should be a blank "no choice" entry. The closing test should prove that the chosen clinician and reason are actually saved on the goal, not just its status.

The validation in the close control rejects any cmbClinician or cmbCloseReason whose SelectedIndex is <= 0. Its own comments admit the cost. The first clinician in the sorted view can never pass. The reason combo, bound straight to the table, starts on row 0 and that row fails too. I keep the <= 0 check, since it is simple and also covers the -1 case. Instead, index 0 becomes a genuine blank entry in both lists, so the check means exactly "no choice". The list population probably needs that blank row added for clinicians and reasons; I still need to look at how each combo is filled. I also rewrite the comments so they describe the blank entry rather than a known defect.

In the test, selecting index 1 now lands on the first real clinician and reason, and I note that beside the selection. The current assertion only checks that xCPStatusID becomes 99. That would pass even if ClosingClinicianID or xCPCloseReasonID were saved wrong or shifted by one after the blank row is inserted. So I pull the closed CPGoal row once and assert status, clinician and reason together as 99, 1, 1. In the fixture these should be Ada Admin and "Goal met". This pins both the selection offset and that the values are saved.